A file saved with an imported third curve does not always load again. Curves exported as dB values, such as the ones SaveSpecificFile writes, contain negative points, and the file reader rejects every point in the IMPORT_GRAPH block that starts with a minus sign and flags a reader error. Very small or very large points can also be written in exponent form, which the reader does not accept either. Any curve the tool saves should load back with the same points and no error, so saved work stays usable.

The reader splits each line of the graph block at the comma. It checks each half with CheckNumericPrefixValue, and only then adds GetNumericValue of that half to chart_x or chart_y. If either check fails it sets fileControlReaderError. So the check decides which values get in. Negative dB values, which the third curve commonly holds, fail it. The fault is in the validation step, not in the conversion: GetNumericValue already runs on the untouched substring, and probably handles a leading minus.

I will keep CheckNumericPrefixValue as it is and strip leading minus signs only from the string I pass to it. GetNumericValue still gets the original text, so the sign is kept. Changing CheckNumericPrefixValue itself would affect every other field it validates, and there negative input may well be meant to be refused. One side effect needs a look: TrimStart removes every leading '-', so a malformed "--5" passes the check. What GetNumericValue then does with it is up to that function.

On the writer side, thirdGraph_X and thirdGraph_Y are written with plain ToString. A small or large double can come out as something like 1E-05, and the suffix-aware parser will not read that back. Other values in the file apparently already go through decimal, so I will do the same here. Parsing the double's string with NumberStyles.Any accepts the exponent form, and decimal's ToString gives plain digits. Edge cases to keep in mind: decimal cannot hold NaN or infinity, or doubles beyond its range, so such a point would throw during save. Formatting and parsing both use the current culture, so they at least agree with each other.

A test should save a configuration whose loaded third curve has negative Y values and a value that double would print with an exponent. It should then read the file back and assert that fileControlReaderError stays false, that the point count matches, and that the values equal the originals. A second, smaller check should confirm that a line with a non-numeric half still raises the reader error.